Closing the Bluetooth (RN4870) connection no longer works once the application runs on the newer .NET runtime. Close stops the background thread that reads streamed packets with Thread.Abort, which that runtime does not support. The reader has to stop cleanly instead, and a later connect has to be able to start a fresh one. The board's notifications should also be turned off and their handler detached on teardown, so a retry or the rest of Close starts from a quiet link. The UUID override parsing should keep working on the new runtime.

Today handleBluetoothData runs in `while (true)` and polls `bluetoothDataQueue` every 1 ms. The catch inside keeps the loop alive, so the only way it ends is Close calling `dataHandleThread.Abort()`. On the newer runtime (the named-pipe code elsewhere is moving to `NamedPipeServerStreamAcl.Create` for the same reason) Abort is not supported. I will stop the thread cooperatively with a static volatile flag, `stopDataHandle`, which both the outer loop and the empty-queue wait check. When the queue is idle the thread then exits within about one poll of Close setting the flag. The flag is static like `dataHandleThread`, so I reset it to false just before creating the thread on connect. Otherwise a reconnect would start a reader that exits at once. I use a flag rather than a wait handle because the loop already polls, and the flag keeps the change small. I still need to check what the code after the wait does if it leaves the loop with an empty queue. It probably throws into the catch and then meets the outer check.

I also need a way to quiet the board without closing everything. A new Disconnect unhooks `TX_data_ValueChanged` from `TX_characteristic` and writes `None` to the client characteristic configuration descriptor. It runs the write on a task and waits at most 4000 ms, so a dead link cannot hang teardown. It does nothing when the characteristic is null. Callers in Close or the retry path will have to call it.

The UUID override loop iterates the parsed JSON. I make `cons` dynamic so that `foreach` and member access bind at run time, which the type of `JSONObject` probably needs here. A test should check that Close ends the reader thread without an exception, that a connect after a close gets a reader that processes packets, and that no handler fires after Disconnect.